The method that reads the full-image script names its running total as if it counted ID writes, yet it actually tallies the "send" occurrences that stand for golden images. Anyone maintaining this code is misled. The total should carry a name that says what it counts, with behaviour left unchanged.

The method builds a path to "full-img.altscr" in ApplicationSettings.ScriptsDirectory and reads it line by line with a StreamReader. For each line it groups the words, picks the group whose word is "send" with SingleOrDefault, adds that count (or 0 when the group is missing) to a running total, and returns the total. The local is called idWrites, but what the script's "send" commands mean here is probably the number of golden images. A reader taking the name at face value would misjudge what the caller receives.

I'll rename the local to goldenImagesCount everywhere it appears: the declaration, the accumulation and the return. The file reading, grouping, null handling and return type stay exactly the same. Since only a local variable changes, callers need no edits. Any existing test of the returned count should still pass without change: it should pin that a script with known "send" occurrences yields that total.